The ambient test class covers world-map time and light rules, but it never exercises a real region. Nothing checks that the region's sky, background and ambient light follow the hour, that saving and reloading keeps the clock, that the cutscene camera moves to a spot and back, that Control plus the wheel zooms, or that hazards hurt the player. These tests also write fixed save names into the shared save folder and leave them behind. Region chunk threads can outlive one test and interfere with the next. Tests should be isolated and clean up after themselves.

Today the ambient tests start the host in the Menu scene and jump to WorldMap. They use a helper that writes gameData.bin under a caller-supplied name like "Dusk" and points PlayerPrefs "saveName" at it. That folder sits under LevelPrefs.SavePath, which does not live under the test's HOME, so it persists across runs and is shared with every other test. The test for starting without a save uses the literal "Missing", and a stray folder of that name would break it. The first fix is a GUID-based name for each save, with the save's folder returned so the test can delete it.

I also want coverage inside a real region. The cheapest way in is through MainMenuManager. I set initialRegion to "RegionLeft" and startID to "reg-left", give the character a random name, call SaveChar and then LoadGame, wait about 1.5 seconds, and assert the state is Playing. I record every save SaveChar produces in a per-instance list, and Dispose deletes those folders. I swallow IOException and UnauthorizedAccessException there, because a failed cleanup should not fail the test.

The harder problem is lifetime. Host.Reset drops objects without calling OnDestroy, so a Region's chunk threads keep running after their test ends. Those threads then set thread flags on whatever GameManager.Instance is current, which belongs to the next test. I could destroy the region's GameObject the way WorldTests does, but calling Region.OnDestroy directly is more targeted. I check with ReferenceEquals rather than with Unity's overloaded null, because after a reset the object may count as "destroyed" while its threads still run. I do this in both the constructor and Dispose, which covers leftovers from other classes as well as from this one.

The region tests then pin down concrete behaviour.
- **Sky and ambient light:** with sunny weather, noon should match keyframe 1 of LightTransitions for ambient light, background colour and sky texture. At 19:45 ambient and background should be the halfway lerp between keyframes 2 and 3, while the sky texture stays keyframe 2's.
- **Clock across a save:** set 15:30, SaveAndQuit to Menu, reload, and check the hour is in 15.5–15.6, CurrentTime is within five seconds of what it was, and the period is Afternoon. Scene changes are polled up to 600 frames, not given a fixed wait.
- **Cutscene camera:** CamTrack.MoveTo a spot 24 blocks right should bring the camera within half a unit of that spot, and FreeCam should return it within 2.5 units of the player.
- **Zoom:** a wheel scroll without Control leaves the size at 6. With LeftControl held, one step in gives 5. Quick steps out double, giving 8, and the largest size caps at 9. I release Control at the end so the key state does not leak.
- **Hazard:** a kinematic trigger built inactive and then enabled, carrying a hazard HitBox and a Hazard with damage 10 and delay 0.2. Within half a second it must lower CurrentHp, and the player's HurtBox lastHazardTime must fall in the last half second.

Edge cases are timing and leftovers. I poll wherever a scene load might be slow. The Dusk test deletes its save right after the scene reads it, because it does not go through the tracked list. Other test classes are getting similar isolation in their own way, with temp asset copies or a recorded save name.